The story and life-cycle tests are weak. After the player picks the leader choice and clicks on, the test only checks that Ben is no longer speaking. It does not check who speaks next or what they say, so a wrong line would still pass. Nothing tests what the yearly life cycle does to old characters: whether death past seventy is a real chance, and whether the count it reports matches the characters who actually die. These tests should pin that behaviour down. The private-field reading the tests rely on should also work the same way as in the other scene tests.

Today this test class has its own `Field<T>` that reflects a non-public instance field off the `InkHandler` under test. `Choices` and `Variables` use it to reach `canvasChar`, `canvasNoChar` and `story`. The scene-level helpers need the same kind of read for the n-body bodies, the ComputeTest points and buffer, and the ink story. So I am putting one `Field<T>(object target, string field)` next to the existing setter, which looks up instance fields whether public or non-public. This class will call it with `ink` passed in, and the local copy and its `System.Reflection` import go away. I still need to confirm the shared helper is reachable unqualified from this class. Keeping a private copy would mean two reflection readers drifting apart.

In the choice test, `Assert.NotEqual("Ben", Speaker)` after the click says almost nothing. The outcome that follows `lastChoiceId` being 1 is known: Cy speaks " 1 dead." on CanvasChar. I will assert both the speaker and the exact text, so a wrong branch or a wrong tag fails.

For the life cycle, I set every character in `manager.characters` to age 61 and seed `Random.InitState(1)` so the roll is repeatable. I then cast the value `GameManager.LifeCycle()` returns to an int as the death count. The test should pin three things. At least one character dies, so death over seventy actually happens. Not everyone dies, since the upper bound of 3 says it is a chance and not a certainty. The reported count equals the characters that are both dead and aged 71. That last check probably also confirms that a cycle ages each character by ten years and that the return value agrees with the real state. The bound of 3 assumes the roster size the fixture sets up, which I should check.